The launcher can crash when the realm list refreshes on its timer while no realm is selected. Also, after a failed realm login, the "Couldn't connect to realm." message does not reliably stay visible, and the launcher does not return cleanly to realm selection.

The refresh tick handler saves the current selection by indexing `_servers` with `RealmsListView.SelectedIndex`. When nothing is selected, that index is -1, so the lookup throws before `FillServerList` runs. I'll read `RealmsListView.SelectedItem` and cast it to a nullable `ServerItem`. The name comparison then uses `selectedRealm?.Name`. With no prior selection, the comparison can still match an item whose `Name` is null, so that case may get selected. Otherwise nothing is reselected, which is the right outcome. A test should fire the refresh with no selection and check that there is no exception. A second test should check that a selected realm is still selected by name after the list is rebuilt.

In the failed-login branch, `DisplayStatusError` runs first and `SetDisplaySelectServerState` runs after it. Any status reset that the state switch does then overwrites the error. I'll call `EnterServerSelectState` instead, and call it before showing the error so the message is the last thing written. I'm choosing it over the display-only method because it probably also resets the selection flow fully, for example the refresh timer, but I still need to confirm exactly what each method does. A test should check that after a failed `_launcher.Login` the error text is still showing and the UI is back in server selection.